The About window's setup methods have misleading names: one called ApplyStatusImage actually sets the product logo, and a method named simply About fills in the product details. Rename them so each name says what it does, with behaviour unchanged.

In AboutWindow's constructor, after InitializeComponent and ThemeManager.ApplyTheme, two private helpers run. ApplyStatusImage makes borderProductLogo transparent with zero border thickness and sets imgProductLogo.Source from the pb_lordebex_logo resource through ConvertToImageSource. Nothing about it concerns a status, so the name probably survives from another window. About(profile) fills LblTitle, TxtProductName and the other labels from the ApplicationInfoProfile. A bare "About" says nothing about what the method does and reads oddly inside a class that is itself the about window.

I will rename them to ApplyProductLogo and LoadProductInfo, which match the control names they touch, and update the two calls in the constructor. Both methods are private, so no other code should call them, though a quick search across the project is cheap. No test should be needed beyond confirming the build succeeds and the window still shows the logo and product details.